The suggestion test covers only keyboard selection, where Down and Enter pick a word from the index and run the search. Clicking a suggestion with the mouse has no test. A click should also put the word into the search box and run the search. That path needs its own test so it can't break unnoticed.

SuggestionsCompleteTheQuery types a prefix, waits for the `_suggestionList` SuggestListView to fill, and sends Down and Return through `_searchBox_KeyDown`. It then checks that "greeting" fills the box and that two rows come back. Nothing drives the mouse route. A click on a list item probably goes through the list's own message handling rather than a Click event, so a UI-level test that calls an event handler would miss whatever SuggestListView does in WndProc. I'll feed it raw messages instead. First comes 512 (WM_MOUSEMOVE), with lParam packing the point (bounds.X+2, bounds.Y+2) of the first item, Y in the high word and X in the low word, so the hover selects "hello". Then comes 33 (WM_MOUSEACTIVATE), which is likely where the list accepts the click without stealing focus.

Before that I reset the box to "hel" with the caret at position 3. Then I wait until the first suggestion is exactly "hello", so I know the list has been rebuilt. The test should pin down two things: the box text becomes "hello", and a search runs and yields three rows. I'll wait for the row count rather than assert it, because search is asynchronous.